The site tests do not submit an exam the way the real exam page likely does. When a paper's score strategy is set to be shown, the text should appear on the report after hand-in. The report is probably found through the paper key, and the shared exam helper never sends that key. That helper needs to match what the page sends. Separately, the answer statistics page in the menu has no coverage. It lists, per paper, the number of answer sheets, passes, the average score and the top score.

TakeExam starts an exam through CreateExam.ashx and answers two questions through ReplyQuesion.ashx. It then calls Report.aspx with only the result key, the overplus time and an optional plan key. The doc comment says the first answer is "correct", but the helper now just posts B, and the second answer is whatever the caller passes in `second`. So the comment should say exactly that.

A paper-list test elsewhere now sets a score strategy and expects its text on the report. I expect the report page reads the strategy by paper key from an `exam` query value, though I still need to check that page. So I'll append `&exam=` plus the paper to the Report.aspx URL, ahead of the plan part. I'm doing this in the helper rather than in a separate strategy-only call so every caller submits the same way a user's browser would. Existing callers that pass a plan still get `&EPKey=` appended after it. The comment should also note that the report call carries the paper key.

For the statistics page, the existing test already takes an exam as admin and finds the result in ExamHistory.aspx. After that, I'll fetch /Training/Tool/CountAnswerNum.aspx. I'll assert the row for that paper, keyed by its checkbox value, reads 新建试卷, 1 sheet, 0 passes, average 50 and top 50. That pins both the aggregation and the column order. The 50 fits the default wrong second answer, and 0 passes probably reflects the paper's pass mark. Because the row is matched by paper key, papers created in other tests should not interfere.